The custom track bar misbehaves whenever its range does not start at zero. With Minimum 50 and Maximum 150, the thumb is drawn in the wrong place, clicking the track returns the wrong value, and PointToRatio disagrees with RatioValue. Narrowing the range with Maximum, Minimum or SetRange can leave Value outside the new bounds. Changing the button size does not move the axis. The flat and 3D thumbs draw their right and bottom border outside their bound, and the 3D face ignores ForeColor. Everything should stay consistent for any range.

Today the axis maps values to pixels as if Minimum were always zero. PointOfValueLR returns HeadPos + value * Gap. The other three directions do the same with value * Gap from HeadPos or TailPos. The inverse PointToValue helpers divide the pixel offset by Gap and never add Minimum back. With a range of 50 to 150, value 100 lands 100 gaps past the head instead of 50, so the thumb sits far off. A click at a value's proper place gives back an offset rather than the real value. The fix is to measure every mapping from Minimum: subtract Owner.Minimum before multiplying, and add it back after dividing. The mapping stays the same when Minimum is 0. I also need to update the doc comments so they stop describing the old zero-based behaviour.

PointToRatio has the same flaw. It divides the clamped value by Maximum rather than by the range width, so it only matches RatioValue when Minimum is 0. It should return (val - Minimum) / (Maximum - Minimum). A zero-width range would divide by zero, so I return 1.0 in that case, which fits a thumb pinned at the end.

Keeping the value inside the range is the other half. The Value setter compares with position before clamping. Setting an out-of-range value that clamps to the current position therefore still invalidates, assigns and raises ValueChanged with nothing changed. I want the clamp applied first and the equality check after it, so a no-op stays a no-op. The Maximum and Minimum setters only store the new bound. SetRange's own comment says Value is not re-clamped. I'll have the property setters push position through Value when it falls outside the new bound, and have SetRange call Value = position. Going through Value rather than writing position directly keeps the invalidation and the ValueChanged event. Because the setter now checks equality after clamping, SetRange raises nothing when the value was already in range.

Minimum can be set above Maximum for a moment, for example when raising Minimum to 120 while Maximum is still 100. In that state TickCount, which is (Maximum - Minimum) / frequency, could go negative and break the tick layout. I'll floor it at zero with Math.Max. The clamp in Value checks Minimum first, so in an inverted range a value below Minimum settles on Minimum and any other value settles on Maximum. That is acceptable until the caller finishes setting both bounds.

A few drawing problems go in the same pass. The button size setter resizes TrackButton but never recomputes the axis. The LeftTop and RightBottom axes are inset by half a thumb, so AxisBar.UpdatePosition and an Invalidate are needed there. OnDraw3DBox fills with SystemBrushes.Control and never uses the ForeColor brush it creates, so ForeColor and the highlight blend have no effect. It should fill with that brush. Both box painters use the full bound, so DrawRectangle's right and bottom lines fall one pixel outside. Shrinking width and height by one keeps the border inside the bound. Dispose also never releases the cached Background, so it should be disposed and cleared there when disposing.

A test should build a bar with Maximum 150 and Minimum 50 in a 200-pixel-wide control and check a few things. Value should start at 50. After setting 100, the thumb's centre X should be 100, and PointToValue at that point should return 100. Lowering Maximum to 80 should clamp Value to 80 and make RatioValue 1. Raising Maximum back and setting Minimum to 120 should pull Value up to 120. Finally, setting Maximum below Minimum should not throw.